A room gift's line in the chat and the gift tab is posted today by the room window's gift animation manager, next to its queuing of the gift's animations. So whether a gift gets its line, and how lines are spaced in time, depends on that window's animation manager being alive and subscribed. The line is part of the room's chat, not of its animation views. It should be posted once per room gift push, whatever animation views exist, and animation-only code should stay free of chat concerns.

GiftAnimationMgr handles GiftCommonEvent and does two unrelated jobs. It queues the animation in the nobility, banner, black-gold, big or scale view. Unless the animation says NoShowTalkView, it also builds a line with TalkMessageFactory.CreateGiftChatMessage, using its own last-show time, and posts it with AddToGiftChat. That ties the chat line to the life of a window-owned object. No manager means no line, and each manager keeps its own giftTime. The room module is subscribed for the room process and already takes the room's events, so it is the natural single owner of this job.

I'm moving the NoShowTalkView check and the factory call into a new GiftCommonEvent handler on RoomModule. The module keeps the last show time in its own field, so the spacing that TalkMessageFactory.SetGiftShowTime relies on survives window changes. The manager keeps only the animation queues. Its call, field and the summary text that mention the line go, so nothing posts twice. I'm keeping the existing factory rather than writing a new line builder, so the box-gift lines and the plain line stay typed as before. One thing needs a look. The manager returns early for entrance-effect (InRoomEffect) animations before it posts a line, but the module's handler doesn't go through that branch. So such gifts will now get a line unless they are marked NoShowTalkView. I need to confirm that is right.

The room-gift tests should build and subscribe a RoomModule on the EventBus instead of an animation manager, and unsubscribe it afterwards. They should pin two things. The default-tab gift push posts its plain gift line (3), named by the catalogue, to the gift tab. A push carrying two boxes, none of them the sender's, becomes box-gift line 333 listing the boxes.